When inserts are applied in bulk phase-2 mode, the pending statements never reach the store, so a module built afterwards has nothing in it. Applying in bulk phase-2 should save every inserted statement and still record the symbols it touched, so later lookups see finished work.

In the Cassandra modularizer's apply loop, each non-empty entry of TheBatch is checked for bulkPhase2. In that branch the slot is overwritten with session.CreateBigBatch() so the symbol marks can be collected, but the old batch is never executed first. Its inserts are simply dropped, while the marks still say the work is done. The fix is to execute the existing batch, at Quorum consistency, before replacing it. I'm keeping the fresh batch rather than appending the marks to the old one, because the comment after it shows that new batch is where the per-symbol records go. Empty batches are already skipped by the IsEmpty check, so nothing extra runs for them.

The test needs to catch both sides of the bug. I'll call Begin, insert "cat ⊑ animal" and "cat(_Tom)", and call Apply(false, true), where the second argument is probably the bulk phase-2 switch. Then GetEverything must return exactly two statements, and the bulk_phase2_mark table must hold at least one row.